The reset-progress routine in the main menu hardcodes how many ninja kinds get their level and experience cleared, and how many gates the player starts with. If the roster or the gate cap changes elsewhere, a reset leaves stale data or the wrong gate count. Reset should follow the game's shared settings instead of its own literals.

Today the reset in MainUIManager loops i from 0 while i is below 4, clearing "Level"+i and "Exp"+i. It then sets "GateNum" to 5. Both numbers duplicate facts the game already tracks in PublicValue. If a fifth ninja is added, its level and exp survive a reset. If the gate cap moves, a reset hands out a count that disagrees with the rest of the game. I'll bound the loop by PublicValue.ninjaKindCount and seed GateNum with PublicValue.maxGateNum, so the values have one source. I should confirm both are static and reachable this way, since elsewhere PublicValue is also used through SingletonBase<PublicValue>.Inst. The per-character unlock keys stay hand-written for now. While here I'm swapping new Color(0,0,0) for Color.black in the level-up fade; the behaviour is the same.

A test should reset the progress and check two things. Every index below ninjaKindCount should have Level and Exp at 0. GateNum should equal maxGateNum. It should also check that GateTime is still written.